The status line prints each unit's position and velocity in the same shape, but the player and each monster type build that text separately with duplicated formatting. This invites drift: change how a body's position or velocity reads in one place and the others fall out of step. Everything reported should stay the same, from one shared definition, so the output stays consistent and easy to compare across runs.

Right now Status() writes the player segment inline, showing Show(player.transform.position), then "velocity", then Show of the Rigidbody2D velocity, and adds the facing direction from SpriteRenderer.flipX. Monster<T>() repeats that same position-and-velocity fragment for whichever T it finds, or prints "gone". Both use the same format through Show(Vector2) to two decimals, so the only real problem is the duplicated fragment. I will pull it into one static helper that takes a Component, because PlayerControler and the Monster subclasses are probably both MonoBehaviours and therefore Components. That lets one signature cover both without generics or an interface.

The helper runs only after the null or destroyed check, since the existing `player ?` and `monster ?` Unity truthiness tests stay in place. Every unit passed in has to have a Rigidbody2D, which holds today. The facing suffix is player-specific, so it stays in Status() and the helper does not grow a flag for it. A test should check that the status string comes out character-for-character the same as before for the player, for each monster type, and for the "gone" case.